The action provider in the validation actions namespace no longer builds against the current components and configuration. The folder content type enumeration now uses plain names such as Illustrations, Libraries, MasterDocuments, Modules, Templates and None in place of the old ISH-prefixed members. The search folder type is now called ISHQuery. Names like Folder, User, Project and PublicationOutput are also ambiguous between namespaces. The provider should compile again and still offer the same actions per folder kind, including shortcut removal in query folders.

Today the provider switches on folder.ContentType using the ISH-prefixed members. Baseline, illustration, library, master doc, module and template folders get a CreateObject action. ISHNone and the two project-folder kinds get nothing. Anything else throws ArgumentOutOfRangeException. It also checks the parent folder for IshFolderType.ISHSearch to offer RemoveShortcut. Those members no longer match the enumerations, so the file fails to build. The short type names probably collide too: a business PublicationOutput class sits next to the component one, which is why the action filter is getting the same aliases and the workflow engine gets aliases for Annotation, Project and TranslationJob.

The fix is to pin each component type with a using alias inside the namespace block, the same set the action filter receives, rather than fully qualifying every reference. Then I remap the switch. Illustrations, Libraries, MasterDocuments, Modules and Templates keep CreateObject, and None keeps no extra action. The baseline and the two project-folder content types probably have no counterpart in the new enumeration, so they drop out. That needs a look: if the enumeration still has any value not listed, it now lands in the default branch and throws, where before it was handled quietly. The search check becomes ISHQuery, which keeps the "shortcuts only, so offer removal" behaviour.

Tests should pin down three things. CreateObject appears for each of the five content folder types. None yields no CreateObject and does not throw. An object whose parent is a query folder gets RemoveShortcut instead of move or add. A case that casts an undefined value to FolderContentType should still hit the ArgumentOutOfRangeException.